The UI test helpers can only dismiss a dialog by clicking a captioned button. Space Checker's splash window is closed through a "Close" link, not a button, so tests cannot start the main window the way a user would. Raising a control's event through its protected On... method only works for methods declared on the base control class, so a LinkLabel's link-click cannot be raised. Tests also have no way to check form state that no control displays. All three are needed for the main-window tests.

Today `Answer` runs a 100 ms timer over `Application.OpenForms`. When it finds a visible form with the wanted title, it looks up the captioned button and skips the form if there is none. Once found, it stops the timer, records the title in the returned list and clicks the button. The watching and the acting are fused together, so a dialog that closes some other way cannot be handled. The splash answers to its `lnkClose` link. `Raise` also looks the method up on `GetType(Control)`, and reflection there only sees non-public members of `Control` and its bases. `OnLinkClicked` lives on `LinkLabel`, so it is never found.

I'll split the watching from the action. A general helper waits for the visible titled window, stops the timer, records the title and hands the form to a caller-supplied action. `Answer` becomes a thin wrapper that finds the button and clicks it. One consequence: `Answer` no longer keeps polling while the button is missing. If `FindButton` returns nothing, the click call throws instead. A test against a dialog whose buttons aren't built yet would show that.

`Raise` will resolve the method on `target.GetType()` so derived controls' On... methods are found. That lookup still only sees non-public methods the runtime type or its bases expose to it, which is probably enough for `OnLinkClicked`.

I'm also adding a small reflective reader for a named private instance field, for state the form keeps but never shows. It uses the runtime type, so a private field declared only on a base class won't be found. That is worth keeping in mind when choosing fields.

Tests should pin down that the reminder and splash titles each appear exactly once in their lists, and that the main window then comes up normally.